Several variable names in the VPN app misdescribe what they hold, and some are misspelled. A local named appname actually holds a server's access_key, one named server holds the "express" timeout value, and FToken/Tokenid hold a connection id and the saved "nt" token. The shared usage counter and a few other fields and locals have typos such as "Usuage", "Rquest" and "timout". These names keep misleading anyone who reads the connection and timeout code. Please give them accurate, correctly spelled names across the project without changing any behaviour, server request fields or stored preference keys.

Right now the connection-count update reads the row's "id" into FToken and the "nt" preference into Tokenid, then posts them as "AToken" and "Token". The names suggest the opposite roles: FToken reads like a push token, yet it is the connection id. The server-selection method stores the "access_key" column in appname and the "express" column in server, then uses server as the timeout when connectionTimeoutOperation is "E". A reader has to trace each column to know what a variable means. The reset path also writes currentUsuageMB, which is misspelled.

Nothing here is a logic bug; the need is readability. So I rename the locals after what they contain: connectionId and userToken for the two tokens, access_key for the dictionary key, and express_timeout for the "express" value. The loop that builds dic_connectionInfo for every row already calls that value express_timeout. Reusing the same name in the single-server method makes the two code paths read alike. I rename the loop's appname to access_key as well.

I could also rename the posted form keys "Token" and "AToken", or the "nt" preference key, so they match the new locals. I won't. Those strings are the contract with the server and with values already saved on devices, and changing them would alter behaviour. Only the C# identifiers change. The same applies to the dictionary's contents: it still maps the access_key value to "whitelist|timeout", with a leading '|' when the whitelist is off, because the string concatenation stays the same.

The wider rename matters more. currentUsuageMB is a public static field declared in another file. Renaming it to currentUsageMB means every reference must change in the same step, or the build breaks. That includes this file's reset and the place that resets it when a connection starts. The same goes for cancellationRquest becoming cancellationRequest. I still need to search for all of its readers and writers, since they probably live in files I haven't touched yet. The timoutSeconds locals in the connecting countdown and the ad-loading countdown become timeoutSeconds, and they are closure-captured, so the lambda bodies need updating too. lstSupportedCountry in the two country checks becomes country, because it holds one country code, not a list.

Edge cases are mostly about scope. The new local names must not clash with existing locals, parameters or fields in the same method. timeout and analogue already exist next to express_timeout, so I check that nothing else in those scopes is already named access_key, connectionId or userToken. The timer lambdas capture the renamed locals by reference, so the countdown and the wrap from 0 back to 30 keep working, provided every use inside each closure is renamed together. Any XAML bindings or reflection that mention a field name by string would also need a look, though for static fields like these that is unlikely.

Since behaviour must not change, the main check is a clean build across every project that compiles these files. After that, a test should confirm that the connection-count request still sends "Token" from the "nt" preference and "AToken" from the row id. It should also confirm that dic_connectionInfo still holds access_key mapped to "whitelist|timeout", with the express value used when the mode is "E". The country checks should still branch on the same codes.